The dialog stays subscribed to common broadcast events after it is closed, so a closed dialog keeps reacting until it is finalized. In the case text box, keys other than Enter get processed twice by the dialog, while Enter still reaches the dialog. Each key should be processed once, and Enter should stay in the text box.

Right now the constructor registers BroadcastEvent with FEUICommonData.BroadcastHandlerAdd, and the comment says it is only removed in the finalizer. Because the static registry probably keeps a reference, the closed dialog stays alive and keeps handling broadcasts. I'll remove the handler in a Closed handler, so it is released as soon as the window closes. Whatever the finalizer does afterwards needs a check, so that a second BroadcastHandlerRemove is harmless.

caseTextBox_KeyDown calls OnKeyDown(e) directly for every key except Enter. But KeyDown is a bubbling event, so the same keys reach the dialog a second time. Enter is never marked handled, so it bubbles up too, which breaks the intent the comment describes. The fix is to drop the explicit forwarding and set e.Handled only for Enter. Tests should check that a non-Enter key runs the dialog's key logic exactly once, that Enter in the text box never triggers it, and that a closed dialog ignores broadcasts.